In the row editor, instructions whose mnemonic template takes two one-byte operands show them in machine-byte order, so 8F AA F4 reads as $AA,#$F4 instead of $F4,#$AA. The second operand byte should print first, matching SPC700 source syntax.

When the template code in Form1.SPC(数値, 3) is "4", the row editor builds TxtBox_mne2 from the first template piece, OPR1, the second piece and OPR2. For SPC700 two-operand direct-page forms, the byte after the opcode is the source (or immediate) and the byte after that is the destination. So 8F AA F4 has OPR1 = AA and OPR2 = F4, and written syntax wants $F4 first. Codes "5" and "6" already put OPR2 before OPR1 for 16-bit operands. The same byte order applies here, just split around the template's middle piece.

The right fix is to swap the two operands in the code "4" branch only. Reordering the template strings would be wrong, because they hold the surrounding text ($, #$, commas), not the operands. I still need to check which opcodes carry code "4", probably dp,#imm and dp,dp moves and arithmetic, to be sure none of them is listed in source-first order. A test should pin down that 8F AA F4 reads MOV $F4,#$AA and FA F4 F5 reads MOV $F5,$F4.